After deleting a company in the company form, the Edit and Delete buttons stay enabled even when no company is left. The fields are also cleared instead of showing whichever company is now selected. Deleting should leave the form consistent with the remaining list: it should show the selected company, or offer no edit or delete when the list is empty.

After a delete succeeds, the handler resets _oCompanies, rebinds ddlCompany and calls ClearTextBoxes, then ToggleInputs(true). The fields end up blank even when the dropdown still holds another company, so what is shown does not match the selection. ToggleInputs sets btnEdit and btnDelete purely from isReadOnly. When the last company goes, both buttons stay clickable on an empty list. I will call BindTextBoxes after clearing so the newly selected company is displayed. BindTextBoxes probably copes with an empty list, but I still need to check that. The employee and contribution forms get the same rebinding after a delete.

I would rather gate the buttons inside ToggleInputs on ddlCompany.Items.Count > 0 than special-case the delete handler. That way every caller, including the initial load with no companies, gets the same rule. btnSave and the inputs stay tied to isReadOnly alone. A test should delete the last company, confirm the "Confirm Delete" prompt, and check that the facade returns no companies, the main form's lblCompanyId is empty and btnDelete is disabled.